The two async completion handlers in this logistics form, one for loading warehouses and one for order submission, name their callback parameter `obj`. Code inside them then reads `obj.Result`, `obj.Error`, `obj.Tag` and `obj.HasError`, which is vague and easy to confuse with other objects when the logic is read or extended. The parameter should get a descriptive name that says it carries the result of the threaded call. Behaviour must stay exactly as it is: the same messages, the same re-login and resubmit flow, and the same list population.

`GetLogisticsWayCallback` and `SubmitedCallback` both take a `ThreadProxyCallbackResult` named `obj`. The first clears `IsWaiting` and, when the result is non-null, wraps it as a `List<Entity.JType>` in a new `ObservableCollection` for `StoreHouseList`. The second branches on `HasError`. An `UnlicensedException` prompts a re-login and then resubmits the orders carried in `Tag` as `JOrder[]`. Any other error shows its message. On success, a true boolean `Result` offers removal of submitted orders. The generic name `obj` tells a reader nothing about what it carries, and lines like `obj.Result as List<...>` read poorly.

I'm renaming the parameter to `result`, since that is what the object is. It does produce `result.Result`, which stutters a little. Something like `callbackResult` would avoid that, but `result` is short and matches the type name's meaning, so I accept it. I'm keeping this to a rename only. Restructuring the casts, for example guarding the `(bool)` unboxing or the `as` conversion that could yield null into the collection constructor, would change behaviour and belongs in a separate piece of work.

Because these are private methods passed as delegates (`this.SubmitedCallback`), the parameter name isn't part of any call site, so nothing outside these bodies needs updating. Every use inside each body must be renamed, or the build fails. There is no behaviour to pin with new tests. Existing coverage of the submit flow, if any, should pass unchanged, and a successful compile confirms that no references to `obj` were missed.